Nodes cannot be type-propagated by code that holds them only through ITypePropagationImplementation: that interface's single-node DoTypePropagationAsync, taking an accessor and a cancellation token, is not satisfied by this class. Type propagation should run the node's own logic on itself when reached through the interface.

The class already has a DoTypePropagationAsync(Node, ITypePropagationAccessor, CompileCancellationToken) that does the real work on a given node. The interface form has no node parameter, because the implementation is the node. So the interface method only has to pass `this` along with the accessor and token. I implement it explicitly rather than adding a public overload. That keeps the class's public surface as it is and avoids two public methods of the same name that differ only by the node argument. Delegating means the propagation logic stays in one place.

I still need to check whether the existing method is virtual. If it is, derived nodes' overrides are reached through the interface too, which is what I want. I also need to check for callers that might now match both paths. A test should call through the interface and check two things: it gives the same terminal types as calling the existing method with the node itself, and the cancellation token reaches the underlying call unchanged.